The shared empty signal currently exposes a second, delegate-based subscribe path alongside the normal observer one. That duplicates behaviour that must be kept in sync. It should be a plain observable with one way to subscribe that still completes at once without emitting values.

Today `ImmutableEmptySignal<T>` implements `IInlineSignal<T>`. Besides the observer-based `Subscribe`, it carries a `Subscribe(Action<T>, Action<Exception>, Action)` overload that calls `onCompleted()` and returns `EmptyDisposable.Instance`. The observer version null-checks via `ArgumentExceptionHelper.ThrowIfNull`, calls `OnCompleted`, and returns the same shared disposable. The delegate version has no null check on `onCompleted`, so the two paths already differ slightly. I am narrowing the type to `IObservable<T>` and keeping only the observer overload. That leaves one path, and `Instance` and the completion semantics stay untouched.

Anything that type-tests for `IInlineSignal<T>` or calls the three-delegate overload on this type directly still needs a look. Such callers should probably fall back to the standard observer route, and the observable result is the same. A test should check four things. Subscribing yields exactly one `OnCompleted` and no `OnNext` or `OnError`. The returned handle is `EmptyDisposable.Instance`. A null observer throws. The type is no longer assignable to `IInlineSignal<T>`.